Streaming only starts reliably in one order. If the app calls StartMedia after the LAN login has already succeeded, nothing plays until some later login happens. If no pipe server named streaming_feedback is running when a connection is lost, the notification thread hangs forever. On top of that, two threads touching the singletons for the first time can each build their own service, which signs in twice. I want StartMedia to work whether it is called before or after login, the lost-connection report never to hang, and each singleton to exist only once.

Right now PeerMediaService.Instance and EncoderOption.Instance both check `instance == null` and construct with no synchronisation. The comment on Instance already admits the result: two threads arriving together can each build a PeerMediaService, and each one registers handlers and signs in. A lock object per class around the check and the construction fixes this. I am using a plain lock rather than something cleverer like Lazy<T> or double-checked locking. The getter is cheap, it is not called in a hot loop as far as I can tell, and a full lock is the easiest form to read as correct. The comment on Instance needs to be updated to say the getter now locks.

The start logic is the bigger problem. StartMedia stores the settings and sets m_iState to MEDIA_STARTING. It never starts anything itself. Only OnLanDomainStatusChange, on a successful login, moves the state to MEDIA_STARTED and calls StartStreamer. So if login finishes before StartMedia is called, the one-shot start has already passed, and playback waits for another login that may never come. The login handler stores m_DomainHandle before it calls StartStreamer, and a non-zero handle is the clearest sign I have that a login has succeeded. So StartMedia will check m_DomainHandle. If it is zero, StartMedia keeps the old behaviour and sets MEDIA_STARTING for the login to act on. If it is set, StartMedia moves to MEDIA_STARTED and calls StartStreamer directly.

That change alone leaves a gap on the other side. A login could see MEDIA_STARTING before StartMedia has ever supplied settings. That depends on what m_iState starts as, which I still need to check. I will therefore also require m_iFramerate to differ from -1 in the login branch. I am assuming -1 is the "not yet configured" value and that StartMedia assigns the framerate. That looks likely, but I need to confirm the field's initial value and where it is assigned before relying on it. I also need to check whether StopMedia or a logout clears m_DomainHandle. If it does not, a StartMedia after a disconnect would try to stream on a handle that is no longer valid. StartMedia and the login notification also run on different threads without a shared lock, and I should look at whether their interleaving matters here.

In the lost-connection path, NamedPipeClientStream.Connect() with no argument blocks until a server appears, and that stalls the notification thread. I will switch to Connect(1000), so it waits at most one second, and add a catch for the TimeoutException that follows, tracing it the same way as the existing ObjectDisposedException catch. The stream is also never disposed today. Wrapping it in a using block closes the handle whether the write succeeds or the connect times out. The reason-code encoding and the write stay exactly as they are, so the reader still gets the same 4 bytes.

Other files probably need to follow. Any caller that relied on StartMedia being inert until the next login, or that calls StartMedia more than once expecting it to simply re-arm the start, now gets an immediate StartStreamer. Those call sites need a look, because calling StartMedia twice after login would start the streamer twice.

Tests should pin down several behaviours. Concurrent first access to each Instance must return one object. StartMedia before login must start the streamer on the login and not before. StartMedia after login must start it right away. A login before any StartMedia must not start it. A second login after MEDIA_STARTED must not start it again. A lost connection with no pipe server must return within roughly a second, without an exception escaping the handler.